When a screen is destroyed while one of its animations is still running, the coroutine keeps going and touches the now-destroyed window, which throws an exception. This happens, for example, when the player taps off the clearing card-draw screen before the unpicked cards finish revealing. Closing a screen mid-animation should be clean and leave no errors behind.

Hide(true) in UILogicBase currently runs DestroyMenuProc, destroys uiCtrlObj and nulls it. It leaves the coroutines started on the singleton component running. The component itself outlives the window, so Unity does not stop those coroutines. Any one still mid-flight, such as the MenuClearingDraw reveal of unpicked cards, probably wakes up next frame and dereferences the destroyed window. I want to stop them at the start of the destroy branch, before DestroyMenuProc, so that teardown never races with a coroutine. Guarding every coroutine with null checks would be more scattered and easy to miss in future screens. Hide(false) only deactivates the window, so it should leave its coroutines alone. I'll also note the coroutine stop in the class summary.

The battle test should drop its wait between the card clicks and the screen tap, so that the tap lands during the reveal. It then waits for the city, waits a little longer, and asserts that EngineLoop.LastException is null.